When an option that was saved to the registry with a non-default value is later set back to its default and saved again, the old value stays in storage and is loaded again. Resetting an option to its default should replace the stored value.

Right now, when forceSave is off and the option declares a default, shouldSave comes down to whether the current value differs from optionInfo.DefaultValue. A value equal to the default is simply skipped. That is fine for a fresh store. It breaks when an earlier save wrote a non-default value, because the skip leaves that old entry in place, and the next load returns it instead of the default. The XML path forces every value out, so it does not hit this; the registry path does.

I don't want to force-save everything, since that would fill the registry with defaults. I also don't want to delete the entry, which would need a removal operation on storage that still needs a look. Instead I will also save when storage[GetOptionName(optionInfo)] is not null, so an existing entry gets overwritten. The test should write an EditorOptions with a changed size, then save a fresh default one through the registry, and check that loading gives back the default size of 10.